The end-of-level reward amounts are hard-coded as bare numbers in every game mode's finish routine. These include 10 per enemy killed and 20 for a new record. Tuning the rewards means hunting through many files, and the modes can drift apart. The values should be defined once and shared by all modes.

In BaseRules_KillVip.OnFinish the score is the enemy kill count times 10, plus the level's awardedCoins. When the time beats the stored RecordTimeLevel and that record is at least -1, another 20 is added. The same literals appear in the other modes. KillAll, WaypointTarget and TimerTarget use them, and Hostages and CaptiveAlias add per-hostage and per-alias amounts. The bomb modes add per-bomb amounts. The cause is simply copy-pasted magic numbers. I'll point each site at named values on a shared GameRewarded holder, one name per reward kind. Even where two kinds are both 10 today, they stay separate so they can be tuned on their own. TimerTarget's kill-record bonus gets its own name rather than reusing the time-record one.

The values have to stay numerically identical: kills 10, time record 20, and likewise for the other kinds. That way the example comments, such as 6 kills plus 25 coins giving 85, still hold. The record conditions are not touched. The kill-count constant's spelling, PER_KILLED_ENENY, is odd, but it must match everywhere it is referenced. A test should pin the scores for the commented example inputs in each mode.